In the high score screen, a player name that is already 15 characters long skips uppercasing. Its lowercase letters don't match the characters the name-entry cursor steps through, while shorter names come out uppercase. Separately, when loading or saving high scores fails partway with a storage error, the opened storage container is never closed, which can leave the device in a bad state for later attempts. Both should behave consistently whether or not things go wrong.

Right now, after EntryCharIndex is reset, the name-entry setup pads EntryName with spaces up to 15 slots only when it is shorter than 15. The uppercasing loop sits inside that same branch, so a name that already fills the slots keeps whatever case it came in with. The entry and AcceptEntry work on uppercase characters, so that name would show and edit wrongly. I'll move the uppercasing loop out of the padding branch so it runs over the 15 slots every time. Padding stays conditional. I should confirm that EntryName always has at least 15 slots by that point, since the loop indexes 0 to 14 without a check.

In the load and save paths, HSContainer.Dispose() is the second-to-last step of the try block. Any StorageDeviceNotConnectedException or other caught failure skips it. Adding a Dispose call to each catch would duplicate code and still miss any path I overlook. A finally block covers success and every error path in one place. I guard it with a null check because the failure can happen before the container is opened. I still need to check that HSContainer is assigned before the try, so it can be used in finally, and that no catch block already disposes it. The audio disposal and new-press input changes in the screens belong to the same cleanup effort but don't touch this logic. A test should cover a full-length mixed-case name coming out uppercase, and a storage failure during load or save still releasing the container.